The cosmetics page is not finished. Its capes, per-type, effect and model sections call helpers that don't exist in the form the page expects. The paint editor has no way to save a drawing back to the services and wear it. Opening the effect editor does not give it the item's type or its current effect.

Each section should show a first batch of tiles and let the player load more. It should keep how many were revealed when the page rebuilds, for example after equipping something. Saving from the cape editor should store the drawing, close the editor and wear the result.

The full-view builder in CosmeticsPage sorts the library's cosmetics into groups: primary capes, effects and trims through the filters on CosmeticFilters.Instance, and two type groups through each category's MatchesType. It adds one section per non-empty group, passing an initial count of 12 and an item factory from the context or, for the type groups, from the category. It also adds a model section when any model cosmetic exists, and an official-capes wrap for the Microsoft account. The grid helper it calls, the model helper and the official cape tile builder don't match what the page now provides. I want these calls to go through one generic gallery builder, the model panel builder and the official tile builder under their current names.

The gallery matters most. This page rebuilds often, after an equip, a favourite toggle or a tab switch. A plain wrap of the first 12 tiles would snap back to 12 every time and lose the player's place after they clicked to see more. So the builder creates a LazyItemLoader with the items, the factory, the page and a key, and wraps an item panel in a column. It loads Math.Max(count, tabIndexes.GetValueOrDefault(key)) tiles. The key already carries keyPrefix plus a per-section suffix, and the type sections add category.Type, so each section remembers its own count. I'm assuming the loader's "more" button writes the new total back into tabIndexes under that key. I still need to check that, because otherwise the remembered value never grows. GetValueOrDefault on the dictionary and IReadOnlyList are why System.Collections.Generic is needed. A list shorter than the batch should simply show everything, and I'll confirm LoadBatch handles that.

For the paint editor I'm adding an internal save step that the editor view calls. It returns at once if there are no services. It encodes the CapeDocument to PNG. If an item is being edited it replaces that item's texture. Otherwise it creates a new studio item, named after the trimmed name or, when the name is blank, PaintKinds.Noun for the kind, with the type from PaintKinds.Type. The doc comment says new items are for granted players only. This method doesn't check that, so I need to confirm the caller gates it. Only after the service call succeeds do I clear Dirty, forget the draft, close the editor and equip the result: capes through EquipCapeAsync, anything else through EquipGearAsync with the returned item's type. A ServicesException becomes a toast, and the editor stays open and dirty so nothing the player drew is lost.

EffectEditorView now takes the type and the starting effect explicitly. Its sale card compares the type against the same string-table value I use as the fallback, and the name field reads from the edited item. So OpenEffectEditor passes cosmetic?.Type with that fallback, plus cosmetic?.Effect. The null-conditional is deliberate, because a new effect may be opened without an item.

Other files move to the Resources namespace and string-table lookups. The preview context decides which elytra and shield count as equipped, and ImportCosmeticAsync becomes internal so the editor can reach it. I'll keep the string-table calls as they are.

Tests should cover several things. A section with more than 12 items starts at 12. After loading more and rebuilding, it shows the larger count, and a different section key is unaffected. Saving with an item being edited replaces its texture and equips it as a cape or as gear according to the kind. Saving a new item with a blank name uses the kind's noun. A ServicesException shows a toast and leaves the editor open with Dirty still set.